When the summed column has no values to add up, the total field in this report output throws instead of showing anything. The Compute result is cast to decimal or long without a check. An empty or all-null total should show as a blank field, and the report should still render.

Right now the code takes the boxed result of Compute on the CJIGYO1 table. It looks at the column's DataType and unboxes the result as decimal or long, then formats it with "#,###". If Compute finds no rows, or every value in the column is null, it returns DBNull.Value rather than a number. The direct cast (decimal)sum then throws InvalidCastException, and that probably stops the whole output. A null sum would also fail, with a NullReferenceException instead.

I'll add a guard before the type branch. When sum is null or DBNull.Value, outrec_.Text[0] is set to string.Empty. Otherwise the existing decimal/long formatting runs unchanged. I considered treating the missing sum as zero. I rejected that because "#,###" already formats zero as an empty string, so the result looks the same either way. A blank also says more honestly that there was no data. Putting the check first keeps both typed branches as they are. The cases to test are a filter that matches no rows and rows whose column values are all DBNull; each should produce an empty Text[0] without an exception. Ordinary decimal and long totals should still format with thousands separators.